The TrueCPR statistics code checks four things by enum member: whether the recoil display feature is licensed, whether the report is a TrueCPR report, which sample status marks the end of a compression, and which status marks good recoil. The members it uses today have unclear names that do not say what is being tested. They also do not match the names the channel selection and CPR analysis code use for the same ideas. These checks should use the members that mean recoil display, TrueCPR report, compression end and good recoil. Then compression and recoil statistics come from the right samples and reports.

When the TrueCPR statistics view is set up, it reads the feature key info and sets _isRecoilFeatuerOn from TraitTypeEnum.TraitTypeCommenttrue. The compression analysis exits early unless report.ReportType equals ReportType.FULLREPORTDURINGARREST. In the per-sample loop, a compression closes only at a sample whose status has CompressionLogStatuses.ChestCompressionMoreThan1000Shift set. GoodRecoil is taken from ChestCompressionMoreThan1620Shift. None of these names says what the check is for. A reader cannot tell that the first means "recoil display is enabled", or that the shift-named statuses are the compression-end and good-recoil bits.

The channel selection code gates its recoil bar on TraitTypeEnum.DisplayRecoilData. The CPR business logic tests for ReportType.REPORT_TYPE_TRUE_CPR. So the way to fix this is to use those same members here, and CompressionLogStatuses.CompressionEnd and CompressionLogStatuses.GoodRecoil for the two status bits. I could add local constants or helper predicates that hide the old names. That would leave two spellings for one idea and keep the mismatch alive, so I will reference the meaningful members directly. I still need to check that each new member has the value the old one was meant to have. The two status flags in particular must stay separate bits: the loop ANDs them against the same status word.

The surrounding logic stays as it is. The close-at-flag loop, peak tracking, the pause thresholds and the physio-only setting all keep their behaviour. Only the identity of the flag, feature and report type changes. The recoil flag is read at the same closing sample, nSampleNumber. So a sample carrying both the compression-end and good-recoil bits gives one compression with GoodRecoil true. A sample with only compression-end gives one with GoodRecoil false. Other projects still referencing the old member names probably need the same update, and I should search for them.

Tests should check four cases. First, a report of type REPORT_TYPE_TRUE_CPR whose statuses set CompressionEnd at known samples gives exactly those compressions. Second, GoodRecoil follows the GoodRecoil bit at the closing sample. Third, a report of any other type gives an empty compression list. Fourth, _isRecoilFeatuerOn follows the DisplayRecoilData feature key.